The page types in the in-memory StackExchange repositories now need an explicit constructor argument, so the repository code that builds user pages still calls their old parameterless constructor and no longer compiles. The paging logic should build again and behave as before, with page indexes and first/last items assigned as today.

In the user repository's paging method, each pair of values in `pages` becomes a `UserPage` with `Index_` set to i/2 and `FirstItem`/`LastItem` taken from the pair. When there are no blocks, a single empty `UserPage` is returned with `BlockCount` 0 and `IsLastBlock` true. Both spots call `new UserPage()`, and the page classes now take an argument. The post-type repository is getting the same treatment with `PostTypePage(0)`, so I'll follow that pattern and pass 0 here.

I could add a parameterless overload back to the page class. That would only hide the new constructor contract, and it would break the consistency the other repositories are settling on. I'm not sure what 0 means to the constructor, so I should check it before relying on it. Right after construction the loop assigns `Index_`, so a 0 there is probably harmless. The empty fallback page keeps whatever 0 sets. A test should cover both the multi-page path, checking indexes and first/last items, and the zero-block path, which should return exactly one page with `IsLastBlock` true.